The product classes that read data-set settings use misleading parameter names. Each constructor takes the caller's vintage list as a parameter named `m_InstallVintage`, which looks like a member field even though it is the caller's list. The helper that reads one data set takes the INI section name as `strFolder`, though it is never a folder. This makes it easy to misread where data comes from and what a method changes. The names should say plainly what each value is, and the behaviour of every product class should stay exactly the same.

In Guzzler the constructor receives a `List<BaseVintage>` and appends one `BaseVintage` tagged "GUZZLER" for every data set it reads. It reads "DataSet" first, then up to "DataSet99". The parameter is called `m_InstallVintage`. Here `m_` is the prefix for members, as in `m_strBasename`, so a reader could think the constructor fills its own field when it is really adding to the caller's list. `ReadDsRegInfo` passes its `strFolder` argument to every `iniFile.Get` call as the section name, so "folder" names the wrong thing. It reads DbSetDesc, DbSet, SettingsFileName, CountryCode, the base name fields, DbSetVintage and CheckPreviousForUninstall, which defaults to "false".

I'll rename the parameter to `listInstallVintage` and `strSection` in Guzzler, and do the same in the sibling products that share the pattern: DalladexMap, Calgary, Explorer, CentroidCoder, Portfolio, StreetWare and Zip9Coder. DalladexMap also has its own `ReadDsRegInfo` with `strFolder`. StreetWare takes the list as a parameter, and from the lines I'm touching it doesn't seem to add to it. I only rename it there and leave the behaviour alone. I could instead make the vintage list a real member, or return the vintages rather than change the caller's list. That would change how construction works, though, and the Calgary comment already warns that building an object twice lists its data set twice. A rename fixes the misleading names without touching that behaviour. While I'm in Portfolio, the `ini.Get(...).ToString()` on what is already a string adds nothing. It would also throw before the `strFile != null` check that comes right after, if `Get` can return null, which it probably can. Dropping `.ToString()` lets that check do its job.

Renaming a parameter is invisible to callers that pass arguments by position. It does break any caller that uses a C# named argument such as `m_InstallVintage:`. I still need to search the project for that, and for any reflection or factory code that relies on parameter names. Inside each method I have to make sure I catch every use of the old name, not just the declaration. Otherwise the build fails, which at least makes a miss obvious.

Tests should show that nothing changes in behaviour. Build a Guzzler from an INI file with "DataSet" plus a few numbered sections and check that the caller's list gets exactly one "GUZZLER" entry per section read. Each entry should carry the cosmetic name, base name and vintage from its own section. CheckPreviousForUninstall should still come back as "false" when the key is missing. For Portfolio, a test with a gap in the numbered file keys would pin down how a missing value is handled.